Our COM interop interfaces for the report objects mark their attributes with bare numbers: interfaces carry TypeLibType(4160), sometimes written as (short)0x1040, and restricted members carry TypeLibFunc(1) or (short)1. Nobody can tell what these mean without looking the numbers up, and the doc comments have to explain them ("Flags 4160 mark the interface as dual and dispatchable"). The attributes should say what they mean in a single consistent form across the interop files, while keeping exactly the same type-library flags, since any change in value could alter how COM clients see these interfaces.

Every dual interface here, such as IPrxSheets, IPrxSheet, IPrxSheetHeaderBase, IPrxSheetHeader and IPrxSheetHeaderPart, has TypeLibType(4160). Members that scripting browsers should not see, such as FindById, the DispId -4 GetEnumerator, the Id accessors and IsLoading, have TypeLibFunc(1). The comments next to them do the decoding for the reader: "Flags 4160 mark the interface as dual and dispatchable", and "TypeLibFunc(1) marks this member as restricted". The same values appear in other interop files in other spellings, for example TypeLibFunc((short)1) in IPrxReport and TypeLibType((short) 0x1040) in IPrxTableSources. The behaviour is fine. The trouble is that the meaning lives in comments and in people's memory rather than in the attribute.

Both attribute classes in System.Runtime.InteropServices already have constructors that take the flag enums, TypeLibTypeFlags and TypeLibFuncFlags, next to the short overloads. 4160 is 0x1040, which is exactly FDispatchable (0x1000) combined with FDual (0x40). 1 is FRestricted. So I can write TypeLibType(TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual) and TypeLibFunc(TypeLibFuncFlags.FRestricted), and the Value each attribute holds stays numerically the same. Nothing about slot order or DispIds changes. The comments stress that the CLR binds ComImport members by declaration order, so I will only rewrite attribute arguments. I will not move, add or drop any member, and I will leave DispId, MethodImpl and MarshalAs untouched.

I could also keep the numbers and just add a named constant per project, or add an explanatory comment to each attribute. That would still leave two sources of truth and keep the (short) cast noise. The framework enums are the documented vocabulary for these attributes, anyone who knows COM interop will recognise them, and they need no new code. It also matters that I use the same written form everywhere, so the short and hex spellings go too and a later search for TypeLibFunc( turns up one pattern.

Edge cases are small but worth a check. The hex form in IPrxTableSources has to map to the same pair of flags, and it does, because 0x1040 is 4160. The (short) casts only chose the short overload. Once the argument is an enum, the enum overload is picked and no cast is needed. Some interfaces also carry InterfaceType(ComInterfaceType.InterfaceIsDual). That attribute is separate and stays as it is. Each file needs System.Runtime.InteropServices in scope for the enum names. That is probably already true, because the attributes themselves come from there, but any file that qualifies names some other way still needs a look.

The comments have to follow. Wording such as "Flags 4160 make the interface dual and dispatchable, like the collection interface above" becomes "The flags make…", because the attribute now names them itself. Comments that quote TypeLibFunc(1) should quote TypeLibFunc(TypeLibFuncFlags.FRestricted) instead. Beyond this file, the other report interop interfaces need the same treatment, including IPrxReport, the table island and data island interfaces, IPrxSliceDimensions and IPrxTableSources. Further files probably use these patterns as well, and a project-wide search for 4160, 0x1040 and TypeLibFunc with a numeric argument will find them.

A test should pin down that nothing changed at the binary level. Using reflection over the interop assembly, every interface that carries TypeLibTypeAttribute should report Value equal to FDispatchable | FDual, which is 4160. Every member or accessor that carries TypeLibFuncAttribute should report FRestricted. The test should also confirm that method order and DispIds on a few interfaces, such as IPrxSheets and IPrxSheetHeader, match what they were, so that an accidental edit to slot order is caught.